Gold drops from killed units have no cap. Outside a campaign, enemies such as airships still drop gold, and in a campaign level a player can farm far more gold in one play than the level means to pay. The wanted outcome is that gold drops only in campaign levels, capped per play by the level's limit for the difficulty being played. Wood and crystal drops stay as they are.

Today DropResource in GameLogic spawns whatever amount it is given for any resource type, in any game type. So an airship's gold comes out in skirmish too, and in a campaign there is nothing to stop repeated kills from piling up gold. The limit should live where drops are made, so every source goes through it. I'll keep a running droppedGold per play in GameLogic. For gold, the amount becomes zero unless Session.GameType is Campaign. Otherwise it is clamped to Session.CurrentLevel.GetGoldDropLimit for the session player's DifficultyLevel, minus what has already dropped. I return early when the result is not positive, so no empty pickup spawns. A partial drop that reaches the limit is cut short rather than skipped.

Tests should pin down two cases. In skirmish, a killed airship leaves only wood and crystal. In campaign level 3 on Insane, four airships at 800 each give exactly the limit, 2050, as collected gold.